In the designer code of this switch test tool form, event handlers for the 8-port and 4-port radio buttons and the image-fetch button carry names that don't match their controls: handler names referring to DI16/DI8 and a generic button1_Click. The wiring should name each handler after its control, so the form is readable and maintainable across the project's other forms.

Right now the designer hooks rdb_switch_8.CheckedChanged to rdb_di16_8_CheckedChanged, rdb_switch_4.CheckedChanged to rdb_di8_4_CheckedChanged, and cmd_get_bild.Click to button1_Click. Those names are probably leftovers from earlier control names or default designer naming, and they make it hard to find which code runs for which control. Other forms in the project are getting the same tidy-up, for example the duplex combo boxes that are wired to the speed handlers and the MediaVisionCam field being renamed to MatrixVisionCam, so this fits a broader naming cleanup.

I'm rewiring each event to a handler named after its control: rdb_switch_8_CheckedChanged, rdb_switch_4_CheckedChanged and cmd_get_bild_Click. The designer only points at the methods, so the matching methods in the form's code-behind have to be renamed at the same moment or the build breaks. I still need to check that nothing else calls the old names directly. The handler bodies should stay exactly as they are. A manual check should confirm that toggling each radio button and clicking "Bildabholen" still runs the same logic as before.